Saving a picked tag line crashes when the final quantity field holds text that isn't a number, such as an empty box or a stray character. Instead, an invalid quantity should leave the selected line untouched, so the picker can correct the input without the app failing.

Right now `SaveValues` writes `FinalQty`, `Length` and `Grade` into the selected `TagsDetailList` entry first. It then calls `Convert.ToDouble(FinalQty)` to fill either `volume` (when `TypeVal` is "HWVOLUME") or `pieces`. If the string is empty or malformed, that conversion throws. Worse, it throws after the string fields have already been written, so the line can be left half-updated. I'll parse once with `double.TryParse` at the very top and return early on failure, before anything is touched. The parsed value then feeds both branches, so there is no double conversion.

I'm choosing a silent return over catching the exception later because it keeps the line consistent. Whether the user needs a visible message still needs a look in the view. A null `FinalQty` also fails TryParse and returns, where `Convert.ToDouble` would have given 0, so that behaviour changes. TryParse follows the current culture, the same as `Convert.ToDouble` does, so decimal separators behave as before.

Tests should cover three cases. First, a non-numeric quantity leaves every field of the line unchanged. Second, a valid value sets `volume` in HWVOLUME mode. Third, a valid value sets `pieces` and `pcsSize` otherwise.